The concealed carry permit details page no longer builds. Its code-built layout refers to page members that are never declared, and the permit status alert binds to a property name that the alert view does not offer. The page should compile again, and the status alert should keep showing the right type, title and message from the view model.

The page builds its layout in code. It adds children to `ContentView`, creates `PermitStatusAlertView` with `new AlertView()`, and binds it to `PermitStatusType`, `PermitStatusTitle` and `PermitStatusMessage`. None of the members it uses (the scroll container, the content stack, the empty-message label, the connection alert and the permit status alert) is declared in this partial class. I think they were once supplied from markup, so I'll declare them as private fields here. Plain locals would be simpler, but other methods on the page probably toggle or fill some of them, such as the empty message and the connection alert, so fields are safer.

The binding also uses `AlertView.AlertTypeProperty`. `AlertView` now derives from `AlertFrame` and reacts to `Type` through `OnTypeChanged`, so I'll bind to `AlertView.TypeProperty`. I'd rather do that than add an alias property on the control. Naming a field `ContentView` hides the Xamarin type inside this class. That works because it holds a `StackLayout`, but I need to watch it. I still need to check that `PermitStatusType` is an `AlertType`. A test should pin that each status value picks the expected icon style, and that exactly one card side shows at a time.